When a bookmark or export is posted under one recording's route but its body names a different RecordingID, the server's 400 reply carries the model state even though nothing in it failed validation. Callers get a confusing error body. This mismatch should return a plain bad request, and tests should confirm that both endpoints reject it.

Today the bookmark and export controllers check `!ModelState.IsValid || entity.RecordingID != recid` (with `export.RecordingID` in the export controller) and in both cases return `BadRequest(ModelState)`. When the model is valid and only the route and body recording IDs differ, the response still carries a model-state payload that holds no errors, so the reason for the rejection is unclear. I want to keep the single guard and change only which result it returns. Invalid model state still gets `BadRequest(ModelState)`, and a valid model with a mismatched ID gets a bare `BadRequest()`. The cast to `IHttpActionResult` is needed because the two arms of the conditional return different result types. Splitting the guard into two ifs would also work, but it duplicates the branch for no gain.

In the test file, the bookmark test posts a bookmark with RecordingID 999999 to `Recording/{rec.RecordingID}/Bookmarks` and expects BadRequest. This sits apart from the existing Forbidden case, where CreateBookmark uses the bookmark's own recording. The export test does the same against the Exports route, after the delete. Both use `Jobs.StatusOf` so that they pin down the status code only.